Clicking a cell in the reservations grid on the Pensjonat form does nothing today. The room, group, number and guest boxes are never filled, and a booking cannot be prepared or edited from the calendar. Clicking a free or a taken cell should fill those fields.

Tabela_rezerwacje is declared WithEvents, and Tabela_rezerwacje_CellClick has the right DataGridViewCellEventArgs signature. Nothing connects the method to the grid's CellClick event, though. The method body, including the part that clears the guest boxes and reads a matching guest row, is therefore never run when the user clicks. The other handlers on this form, such as Tabela_Depozytory_Click and Tabela_Piny_Click, use Handles clauses. The smallest fix that fits the code is to add Handles Tabela_rezerwacje.CellClick rather than wire it up with AddHandler in Load. I still need to check that nothing else attaches the method to the event, because a second subscription would run it twice per click.

A test should click a cell in the way a user does, making it current and then raising Click and CellClick. For a free cell it should check that R_pokoj, R_gs and a four-digit R_numer are filled and that Klawisz_rezerwacje_zapisz is enabled. For a taken cell it should check that the guest's number, days, room and surname come from the goscie row.